The script node that assigns probed devices to EN50494 and EN50607 user-band slots reaches the standard flags only through the device configuration class. Other code, such as the logger's user-band lookup, needs those same flags without depending on that class. The flags should stand on their own.

Today CNodeDB walks the configured devices. For each device whose Group overlaps _global.Probe.Group, it tests c._Standard against CDevCfg.STANDARD.EN50494 and stores matches in _global.EN50494. It then tests against CDevCfg.STANDARD.EN50607, together with a non-zero map, to give each EN50607 channel the lowest free slot. The only coupling to CDevCfg here is the qualified name of the enum. Once STANDARD is declared outside that class, those two references no longer compile and have to use the bare STANDARD.

I am not touching the slot logic. The bitwise "& ... > 0" checks, the cnt increment and the map condition all stay as they are. This is a name change, not a behaviour change. Every other use of CDevCfg.STANDARD in the project probably needs the same edit, and I still need to search for them. The enum values must keep their bit positions, so a test should confirm that a device marked EN50494 and one marked EN50607 still land in the same slots.